Importing an SCD file does not always give the right set of IEDs or the right data types. Every IED in the file should come back from the import, in file order, even one that has no ConnectedAP in the Communication section; it should simply have no IP address. When the import renames data type ids and the new id is already used by another type, every logical node must still point at a type with its own original content, not at the other one. Both need regression tests so they stay fixed.

The import tests only build an SCD with the minimum it needs and check what ImportScdFile.ImportScd returns. The existing tests cover pruning unused types. They do not cover an IED with no ConnectedAP, or a renamed type id that lands on one already in use. To write these cases briefly, I need a small helper. It writes an SCL document with a Header and a given body to a temp .scd file, then runs ImportScd on it.

For the first case the file has a SubNetwork with one ConnectedAP for IED1, plus two IEDs, IED1 and IED2, each with access point S1. The import probably builds its list from the connected access points, or stops when it finds no address, so IED2 can be dropped or the import can fail. The test should check that both names come back in order, IED1 then IED2, and that IED2's IPAddress is null. A null address is the honest result. An empty string or a made-up default would be worse.

For the second case one IED has two LDevices, each with an XCBR LN. The LN in "01" uses lnType "RPC/01/XCBR" and the one in "02" uses "IED1/01/XCBR". The templates hold both LNodeTypes, with desc A and desc B so they can be told apart. If the import rewrites type ids toward the IED name, "RPC/01/XCBR" probably becomes "IED1/01/XCBR". That collides with the type already there. Both LNs may then point at one id, or the document may end up with two types sharing one id. The fix in the import code still needs a look to see exactly where ids are rewritten. Whatever the fix, a renamed id must avoid one that is taken, and each LN's lnType must follow its own type.

The test should not assume which ids come out. For every LN in the resulting IcdXmlDocument, it looks up the LNodeType whose id equals that LN's lnType and checks its desc: "A" for the LN under LDevice "01", "B" otherwise. SelectSingleNode returns the first match, so a duplicated id makes one of the two LNs fail. A wrong redirect fails the same way.